Scene switching through the loading window misbehaves. The coroutine that opens the load window gives up before the window actually reaches its open state, so the reset step keeps starting new coroutines. Also, calling SwitchScene with the scene that is already loading is not ignored and can start a second load. The window should fully open before loading, and each scene should load only once.

The open coroutine sets the animator's open parameter and then loops while neither openStateReached nor wantToOpen is true, so it exits as soon as either turns true. wantToOpen is probably refreshed inside the loop from the open flag, which was just set. If so, the loop ends before the animator, outside a transition, is in "Open". The scene state then stays at Reset, and SceneReset starts another coroutine on the next frame. The intended meaning is "keep waiting while we still want to open". So wantToOpen should start as true, and the loop should run while the state is not reached and wantToOpen is still true. It then leaves only when "Open" is reached or the open request is withdrawn. I need to check the loop body to confirm how wantToOpen is updated.

_currentSceneName is currently only set once the scene is Ready. During the whole async load, a SwitchScene call with the same name is therefore treated as a new switch. I will assign it in ScenePreload, right after LoadSceneAsync, so a repeated request during loading is ignored. A request for a different scene during loading should be held for SceneRun; SwitchScene and SceneRun probably need a look so they honour that. Tests should cover one coroutine per open, waiting until the "Open" state is reached, and one load when the same scene is requested twice mid-load.